The PrimaryTarget and STKAndSale report screens have no test coverage. Nothing checks that PrimaryTarget lists a distributor's brand targets month by month with a total. Nothing checks that STKAndSale refuses to run without a date, or that it shows the correct stock position for a state's distributors. That position covers plan, purchases, sales, opening and closing stock, stock norm and percent achieved. Regressions in either screen's queries would go unnoticed. Please add end-to-end tests alongside the existing ones for these screens, using seeded data with hand-checkable numbers.

The test class already drives other report screens through the browser helper. It seeds rows with Run and fresh ids from NewId, opens a screen by its two menu codes with OpenScreen, posts form fields, and matches table cells with the Cells helper after removing trailing ".000" from numbers. PrimaryTarget and STKAndSale have no coverage yet, so I plan to follow the same pattern for both. I am adding tests only and no production code.

Both screens key off a financial year string like "2024-2025". The targets table stores it in its Year column. I expect that year to begin in April, per the FIRSTMONTH setting, though that is worth confirming against the configuration. A small static helper can compute the year that today falls in: if the month is before April, the start year is the previous calendar year. Both tests then insert targets under the year the screens will actually pick. Hard-coding a year would break the tests as the calendar moves on. Running in January to March is the edge case, and the helper handles it.

For PrimaryTarget I seed a distributor, a BRAND subgroup, and two monthly targets: 120 in April and 30 in May. The distributor should appear as an option in cmbDistributor. After posting btGetTarget with the distributor and year, I want a row headed by a "Target" link, then the brand name followed by 120 and 30. Further on there should be a 150 cell, which I read as the total. I use a regex rather than exact HTML because the columns for months with no target and the exact layout in between are not something I want to pin down.

STKAndSale needs more seeding. It needs a PDistributor row with state and region, a DistributorDivisionSalesman row linking the admin user to the distributor on division '000000000000001', and a DistributorMaster row with StockNorm '10'. It also needs a PItem, a 200 target for the current month, and purchases and sales on two dates. The salesman link is probably what makes the distributor visible to the logged-in user, though that is an inference. The earlier date is today minus its day count and four more days, which always lands in the previous month. Purchasing 100 and selling 30 there gives an opening stock of 70. This month's 50 bought and 20 sold then give a closing stock of 100, and 50 against a plan of 200 is 25%.

The test first posts btnGenerate with only the state and expects "Date should not be blank". That pins down the validation. Then it posts again with txtDt in MM/dd/yyyy form. I expect the distributor row to read 200.00, 50.00, 0.00, 20.00, 70.00, 100.00, 10, and a later pair 25.00, 0.00. I am not sure what the 0.00 columns mean, but they should be zero with this data, and asserting them keeps the column order honest. The state option must also render in ddlState.

The tag built from part of the id keeps names unique across runs, so leftover data from other tests cannot satisfy the assertions by accident. I also need to check that both tables accept the inserted columns and that any columns I leave out have defaults.